A few weapon effect methods carry casts that add nothing and a throwaway variable named `temp`, which makes the bonus and charge math harder to read. Tidy these spots so the intent is clear, while the game behaviour stays exactly the same.

In getBonus, `Progress` is cast to BigNumber before being multiplied by `SummoningEfficiency.Value.Pow(E)`. That right-hand value is probably already a BigNumber, so the multiplication should produce one without the cast, provided BigNumber defines an operator that takes Progress's type on the left. I still need to check that overload; if it is missing, the cast has to stay. In the idle charge code, the `(float)` on `target.Spell.chargeCount` looks redundant. If `getPart()` returns a float, C# already converts the ulong operand to float, so the product and the later `(int)` truncation are unchanged.

In Update, `temp` only holds the number of temporary levels passed to `TemporalyLevel.SetValue`, so I will call it `levels`. I will not touch the arithmetic itself. A quick check should confirm that getBonus and the charge drained per tick give the same values as before for sample Progress, efficiency and charge counts.